The rune screen test in the lobby suite only checks that WindowRuneSys opens after pressing the rune button. A near-duplicate elsewhere opens the window straight through the window manager, with hero state set by hand. We want one test that reaches the screen the way a player does and confirms the rune slots start with nothing selected.

RunesOpen clicks WindowMainScrene/btn_rune inside a live lobby peer and waits for WindowRuneSys. It asserts nothing about what the screen contains. The slot-selection check lives in the social/mall tests instead. That version seeds the hero with UpdateHeroLevel and calls openRoot on WindowRuneSys directly, so it never touches the real button or the server message path. I want to fold that check into the lobby flow. Here hero 101 arrives as a ResUpdateHeroLevelInfo reply, and I pump until playerHero.HasHero(101) so the rune window has a hero when it builds its units. Then I click through as before.

The test should pin down two things under WindowRuneSys/ins_RuneUnitItems/units. At least one btn_unit must exist, which guards against a vacuous pass when the list is empty. No obj_select should be present. The old copy in SocialAndMallTests then goes away so the check isn't duplicated.